In the sub-category evaluation grid, and in the matching grids on the main evaluation form, the first column is set to only 2 pixels wide. That is too narrow to see or use. The first column should be wide enough to be visible in both chart layouts.

In frmEvalSubCateg, the layout code sets fixed widths for GridView's columns. It has two branches on GraphicOptions.ExpChartType. When the flag is False, it also removes column 3. In both branches, Columns(0).Width is 2. Columns 1 and up get real widths such as 25, 149, 64, 85 and 90. At 2 pixels the first column all but disappears. I can't tell from the width alone what that column holds. It might be a colour marker, since the evaluation form maps rows to ExpDistrColors or DevDistrColors. That needs a look.

I want a small, consistent fix: set Columns(0).Width to 5 in both branches here. frmEvaluation has the same hard-coded 2 in its two ExpChartType branches and in its other grid setup, so I'll change those to 5 too. That keeps the forms matching. I'll leave the other column widths alone. A manual check should cover both ExpChartType values on each form. It should confirm that column 0 is now visible and that the remaining columns still fit the grid.